The iOS dialog service (confirm, prompt, loader, custom-view dialogs) has no automated tests. Tests can render a Forms view and get its renderer, but they cannot find what is on screen or press a button the way a user would. We want tests that check dialogs appear, respond to taps with the right result, and go away when dismissed.

The test helper class can already start the app, lay out a Forms view, drain the main queue and return the renderer. It also exposes the root view controller. Dialogs, though, put native views onto the key window, and nothing reaches them. I'll add a depth-first walk over the subview tree that yields every view of a given type, including the starting view. A variant rooted at the key window covers everything on screen. I prefer this to holding references to dialog internals, because the tests should see what a user sees. It also works no matter how a dialog builds its layout.

Finding a button by title has to skip hidden buttons, since a dialog probably keeps a Cancel button around hidden. Single() should fail loudly if a title is ambiguous or missing. A tap sends TouchDown, then TouchUpInside, and then drains the main queue so that completion and dismissal have run before the assertions. The tests should check task results and that views are gone afterwards.